When an order is created from a currency market offer, the confirmed amount field gets prefilled with the offer price, so the edit window opens with a price sitting in the amount box. The confirmed amount should start empty until the trader enters it, so that wrong amounts aren't confirmed by mistake.

Right now, when an order is built from an offer item, FndsTxnDcAmt and its display value are set to empty so the trader fills them in. But FndsTxnCfmAmt and FndsTxnCfmAmtDisplay are copied from item.FndsTxnOfrPrcDsc and its display value. The existing comment admits this puts the price into the amount field. That is a unit mismatch: a price value is being treated as a confirmed quantity. FndsTxnCfmPrcDsc is seeded from the same offer price, and that one is correct.

The fix is to blank the confirmed amount and its display value, the same way the deal amount is already blanked, and to reword the comment. I'm leaving the confirmed price alone. Other code probably reads FndsTxnCfmAmt, such as validation or totals in the edit window. That still needs a check to make sure an empty string is handled there rather than parsed as a number. A test should build an order from an offer and assert that both confirmed amount fields are empty while FndsTxnCfmPrcDsc equals the offer price.